On a Next Multi camera, loading the extension application list fails. This happens when a slot that getinfo already filled appears again in the application list. The load should finish, with the later entry's name and function ID taking that slot.

Right now the loop fills m_ExtAppNameDic and m_ExtAppFuncIdDic with Dictionary.Add, keyed by extAppId. The existing comment already names the problem. On a Next Multi camera, a slot is populated once from getinfo and then again from the application list. Add throws on the duplicate key, so the whole load aborts. I could guard the writes with ContainsKey and keep the first value. Overwriting through the indexer is simpler, and it lets the application list, which is read later, win. That matches the intent of a refresh.

One edge case is a later entry that has a name but no function ID. Its name overwrites the slot, but any earlier function ID for that slot stays in place, so the two dictionaries can still disagree. The existing comment already accepts that they can differ. A test should feed the same extAppId twice. It should assert that nothing throws, and that both dictionaries hold the second name and the second function ID.